Opening a network port with an address that cannot be resolved or connected looks as if it worked. The failed object is still kept as the open port, and later commands then fail on a null client. The caller should get the connection error instead, and no port should be left in place. Commands after that should cleanly return null.

In the cEthernet constructor, the catch block sets uc to null and carries on. OpenPort's network branch closes any old port and assigns the new cEthernet to port, so a bad address leaves a port object whose client is null. IsOpen probably reports it as present, and later sends fail on that null client. The fix is to rethrow from the catch so the constructor fails. In OpenPort I clear port before constructing. If the constructor throws, the field then stays null rather than still pointing at the old, closed port. I keep the "returns true" behaviour for the serial path, since IsOpen already covers that case, and I update the comment to say a bad network address throws.

A test should open an unresolvable name and expect a SocketException. It should then check that IsOpen is false and that ControllerVersion returns null, and finally reconnect so later tests still have a working port. I still need to check that other callers of OpenPort, such as the GUI connect path, handle the exception rather than crashing.